The delete-document routine in this controller builds its DELETE query by passing an already-interpolated string through string.Format. It also keeps a temporary flag that is used only once. The routine should be tidied without changing what it does, matching similar simplifications elsewhere.

Today the handler asks for confirmation with MsgBoxQuestion and returns false on No. It then runs string.Format over an interpolated string that deletes from msdokumen by dok_id and stores the bool from ExecuteSqlString in result. It throws if that flag is false, so the failure reaches the shared error log, and on success it writes the HAPUS event log. The string.Format call adds nothing because the string is already interpolated, and the local exists only to be tested once. I plan to pass the interpolated query straight to ExecuteSqlString and test its return value inside the if.

The comment about turning a false result into an exception stays, as do the exception message, the confirmation step and the event log. Behaviour should not change. The only possible difference is if the formatted text contained braces that string.Format would try to parse, and that is unlikely with a numeric id. A check should confirm that No still returns false without touching the database, that a failed execute still ends up in the error path, and that a successful delete still logs and returns true.